When a batch of payment reminders fails partway through, for example because one of the selected invoices is already paid, no reminder rows remain, but the PDFs already archived for the earlier invoices stay on disk. The same can happen when a single reminder fails after its PDF is written, including at commit. These orphaned files belong to no record, clutter the archive and make file counts misleading. A failed reminder run should leave the archive exactly as it was before the run: no database rows and no leftover PDF files.

In both ErstellenAsync and StapelErstellenAsync a transaction opens before ErstelleAsync runs. A shared list `geschrieben` collects an entry for each archived PDF. If anything throws, up to and including the commit, the catch block calls `archiv.Verwerfe` for each entry and rethrows, and disposing the uncommitted transaction rolls back the rows. The row side works. The file side does not: what goes into the list is `archiv.Speichere(...).Datei.Dateiname`, only the file's name.

The file is stored under a year and a "Mahnungen" category inside the archive base, so a bare name does not point to it. `Verwerfe` probably treats its argument as a path. A bare name would then resolve against the working directory, miss the real file, and leave the PDF behind. I should confirm this in the archive code, but the result described in the task fits.

The object that `Speichere` returns already exposes `AbsoluterPfad`, so I will record that in `geschrieben` and pass it unchanged to `Verwerfe`. The other option is to keep the name and have `Verwerfe` rebuild the location. That would mean repeating the year-and-category layout in the discard step. It could also go wrong if the year used at discard time differs from the one used when saving, or if names repeat across folders. Keeping the exact path that `Speichere` produced avoids both problems. The catch-loop variable becomes `pfad`. The comments near the transaction setup, on ErstelleAsync's summary, and at the `geschrieben.Add` call currently speak of a file name, so I will reword them to say path. Because ErstelleAsync is the single point that fills the list, both the single and the batch callers get the fix.

The edge cases include a failure at `CommitAsync` after every PDF is written; each listed path is still discarded. In a batch where a later invoice fails its business rule, every earlier invoice's file has to go, not only the last one. A failure that happens before `Speichere` returns adds nothing to the list, so nothing gets discarded.

The test needs one overdue invoice and one paid invoice, with the clock moved forward. It counts the PDFs under `b.Db.Pfade.Basis` recursively, then runs `StapelErstellenAsync` on both invoices and expects a `GeschaeftsregelException`. Afterwards `ListeAsync` must be empty and the PDF count must equal the count taken before the run. That confirms the file already written for the overdue invoice was actually removed.